The contact search in the phone-message module returns the wrong total row count. Searching phone users gives a rowCount that doesn't match the number of matching contacts. Paging and the "found N" count become unreliable. The search should report the true match count, as the message search already does.

The search method builds a where clause and calls pub.GetListByStrWherePaging with the page index and size. It then fills its outputs from the returned DataSet. pageCount comes from Tables[1].Rows[0][0], and the HTML comes from Tables[2]. rowCount, though, is read from Tables[0].Rows[0][1]. A comment there says the two paging result shapes differ and that SearchPhoneMessages reads column 0. That belief is probably wrong: the count sits in the first column, so column 1 gives something else or throws.

The fix is to read rowCount from Tables[0].Rows[0][0], like the other reads, and delete the comment that misleads. I'll leave pageCount, htmlCode and the totalCount handling as they are. A test should add or edit one contact with a unique phone number, search for that number, and check that rowCount is exactly "1" and that the HTML row holds the expected order number, name and phone.